The name setters raise change events with hard-coded numeric ids, such as 125 and 31. These ids are easy to mistype and hard to read, and nothing ties them to the property they report. The setters should refer to each property's id by a meaningful name. Each event must keep the same id it carries today.

In this file, two DisplayName setters build a PropertyChangeArg before assigning base.DisplayName. One uses the literal 125 and the other uses 31. The setter then sets IsChanged and raises OnChangProperty with that argument. These numbers are meant to match the target ids that listeners use to map an event back to a property. A bare number gives no hint of which property it means. A wrong number would just route the event to the wrong handler without any error. The PropertyNames.NameProperty enum already names these ids: DeviceContingencyPattern for 125 and PatternContingencyName for 31. Nearby classes are being moved to it in the same way.

So I cast the enum member to int rather than adding local constants or changing the PropertyChangeArg signature. That keeps the constructor and every caller as they are. The ordering stays exactly the same: build the argument, set the name, mark the node changed, then raise the event. The one thing to check is that each enum member's value equals the literal it replaces. A test should assert that (int)DeviceContingencyPattern == 125 and (int)PatternContingencyName == 31. It should also check that renaming each node still raises an event carrying that id.